The activity panels check whether an activity is open by comparing `GetActivityOpenState` against many different enum values, such as `ActivityState.In`, `Runing` and `OpenState.Open`. These names don't line up with what the method returns. Every open-state check should compare against one consistent "activity open" value, so the expired tips and request guards behave the same everywhere.

In this file, two handlers each guard a request with `GetActivityOpenState(activityInfo.id) != ActivityState.In` and show the "活动已过期" tip when the check fails. Elsewhere the same call is compared against `ActivityState.Runing`, `Ok`, `Opening`, `Open`, `OpenState.Open`, `ActivityTimeState.ON` and others. Such a scattered set of names probably cannot all match the single return type of `GetActivityOpenState`. So these comparisons either don't compile or test the wrong value. I'll compare against `App.Activity.ActivityOpenState.Activity` here and at every other call site. I'll keep the full namespace in this file, matching its existing `App.Activity.ActivityManager` qualification, rather than add a using.

The change has to reach every caller, including the crazy-gacha file. There the tab filter's `NotNarrowActivityOpenRange` result also needs comparing to `Enums.ActivityShowState.Show`. The pile-prize `GetActivityStep` call switches from `out` to `ref`, which still needs a look against its declaration. A test should pin down two things: an activity in its open window passes both guards, and one outside the window shows the expired tip and sends nothing.